When a project that uses another local project is reopened, the used project no longer shows up in the Central tree the way it did right after it was added. Only resources found among the auxiliary resource projects get their nodes back, and even those come back without their own project node. The used project should again appear as a referenced project node under the model root, holding its items. Preset profiles should keep their nodes for naming but stay hidden until auxiliary resources are shown. Reopening a saved project should give the same tree as the session it was saved in.

Today `AddRefer` walks the reference files and looks each key up only in the auxiliary resource service's `AuxiliaryProjects`. A used project that was copied into the Reference directory is loaded as a referenced project, not as an auxiliary one, so the lookup fails and the loop skips it. When a project is found, `BuildTree` produces only the flat node list stored in `resourceTrees`, and nothing records a project-level node. The Central tree in the proxyer therefore adds those item nodes to `allDataList` for naming, but it has no project node to hang under the model root. A freshly used project does get one through `UseLocalProject`, so a reopened project looks different from the live session.

My plan is to fall back to `CurrentWork.ProjectMode.ReferencedProject` when the auxiliary lookup misses. Then I build through `AddProjectTree` instead of `BuildTree`, because that path already makes the project node and stores the item list under the project's key. I will also have it record the project node in a new dictionary, `resourceRoots`, keyed the same way, and expose that through `GetResourceRootBy`. The model root does not exist yet at this point, so I pass a throwaway `MTreeNodeEntity` and throwaway lists. The proxyer's "Central" case can then fetch each root, set its `Pid`/`ParentId` to `dataList[0].Id`, and add it to `allDataList`. Presets get `DataItemState.Internal` instead of `Referenced`. The proxyer adds a root to the model root's `SubNodes` only when it is not Internal, so profiles stay hidden until 显示辅助资源 shows them. To match this, `BaseTree` should hang used roots under `root.SubNodes` rather than at the top of `DataSource`, and `UseLocalProject` should mark the project unsaved when the user picks a file.

There are some edge cases. `isClear` has to clear `resourceRoots` along with `resourceTrees`, or stale roots would survive a project switch. `GetResourceRootBy` returns null for keys that were not loaded, and the proxyer filters those out. The fallback reads `ReferencedProject` without a null guard. I still need to confirm that it is filled, probably by `LoadReferencedProjectData`, before `AddRefer` runs. The auxiliary lookup keeps precedence when both lists hold the same key.

Tests should check that after `UseLocalProject` the `DataSource` holds only the project's root. The used project's node should be the first sub-node of that root, with Referenced state, bold style, and its item under it. For the reopen path, a non-preset reference should come back under the model root, and a preset one should be in `allDataList` but not among the root's sub-nodes.